For a Sicredi Pix payment by bank data (key type 05), the segment B line of the electronic payment file comes out shorter than the other branch, so the record is not 240 positions. The bank rejects lines of the wrong length, so type 05 must produce the same width as the other key types.

In the segment B builder, the Chave_Tipo == "05" branch writes 5 blanks, then Chave_conta_beneficiario as-is, then 36 blanks. For this key type the account key is only ever empty here, so the branch writes 41 characters where the other branch writes 65. The line ends up short of 240 and misaligns everything after position 062. The fix is to pad Chave_conta_beneficiario on the right to 24 characters. That brings the branch to 5 + 24 + 36 = 65, which matches the other branch without restructuring the block. I could hardcode 24 blanks instead, but padding keeps any value that does arrive and still fixes the width. One edge case: PadRight does not truncate, so a value longer than 24 would still overflow. That is worth a look, though it isn't expected here. The comment also has to change so it describes the padded behaviour.

A test should build a Sicredi (bank 748) payment with segment "B", tipo_chave_pix "05" and an empty chave_pix. It should assert that the segment letter sits at position 14 of that detail line, and that every line in the generated file is exactly 240 characters long.